The search field and its two buttons ("Search keywords", "Search titles") sit inside the main window's menu bar, mixed in with the File and Notes menus. There the field is cramped and the two search actions look and act like menu entries rather than buttons. They are also awkward to reach from automated tests of the main window. I want search to be its own strip directly under the menu bar: a wider text field followed by two ordinary buttons. The same keyboard mnemonics should still work, and a click should still run the same keyword and title searches as today.

Today the main form's menu strip holds five items: fileMenu, notesMenu, then searchBox as a ToolStripTextBox sized 160 by 23, and searchKeywords and searchText as ToolStripMenuItems. The two menu items are wired to searchKeywords_Click and searchText_Click. The form is an MDI container with a ClientSize of 1000 by 700, and the menu strip is its MainMenuStrip. So search is really just more menu items. It renders and behaves like a menu, and the field has to share the strip's height and flow with the real menus. Tests that start the program and work the main window also need plain Controls they can find, type into and click. ToolStrip items are not Controls, which makes that clumsy.

I'll leave the menu strip with only fileMenu and notesMenu and give search its own Panel, searchBar, docked to the top at 30 pixels high. Inside it go a regular TextBox at (5, 5), 200 by 20, and two Buttons, each 120 by 23, at (210, 3) and (335, 3). The buttons keep their names, their texts "Search &keywords" and "Search &titles", and their Click handlers. Because the handlers take the plain EventHandler signature, they fit Button.Click unchanged. I could have used a second ToolStrip holding ToolStripButtons instead. But that keeps the same non-Control items I'm trying to get away from, and a panel with ordinary controls is simpler and easier to drive.

Docking order matters here. WinForms lays out docked controls starting from the one added last. So I add searchBar to the form's Controls before menu. That puts the menu strip at the very top, the search bar below it, and the MDI client area fills whatever is left. If I add them the other way round, the search bar would sit above the menu. The panel's width of 1000 is only a starting value, since docking stretches it with the form.

The fields' declared types change from ToolStripTextBox and ToolStripMenuItem to TextBox and Button, and searchBar needs a field. Anything in the form's code-behind that reads searchBox.Text keeps working, because both types have Text. Anything that uses ToolStrip-only members, such as the hosted TextBox property or treating the buttons as menu items (checked state, drop-downs), still needs a look and would no longer compile. Mnemonics move from the menu to the buttons, so Alt+K and Alt+T should still fire the searches. I should check they don't collide with mnemonics on the File or Notes menus. Whether Enter in the text box should start a search is a separate question. The form has no AcceptButton set in this code, so that stays as it is.

Nothing else in the designer has to change. menu.SuspendLayout and the form's SuspendLayout already bracket the setup, and the panel is laid out when the form resumes.

A test should start the main form and find searchBar below the menu strip, with the menu strip holding only the two menus. It should then type a keyword or title fragment into searchBox and call PerformClick on each button. The check is that the resulting note list matches the notes the fixture links to that keyword or whose titles contain the text. A check that Alt+K and Alt+T still trigger the searches would also be worthwhile.